HOTween calls are written inconsistently across our MonoBehaviour scripts. In the repair-worker button callback and the pause-menu callback, every call spells out `Holoville.HOTween.HOTween`. `SunShine` already calls `HOTween` directly, but it still fully qualifies `LoopType`. This mix makes the tween code noisy and harder to scan, and it suggests there are different tweening libraries in play when there is only one. I'd like these scripts to use the short names consistently, with no change to how any tween behaves: same targets, durations, easing, loops and callbacks.

Right now `LuZhangAndXiuLiBrnCallback` uses the fully qualified path in every HOTween call. That covers `Holoville.HOTween.HOTween.Init(true,true,true)` in `Awake`, and the `To` calls that move the repair worker. Those moves are the 2-second one toward `xiuLiGongTargetPosition` and the 4-second one back to (-4.60, -0.54, -1.0). Yet the same methods already use `TweenParms` and `EaseType` unqualified, which means the `Holoville.HOTween` namespace is probably already imported at the top of the file. So the long prefix adds nothing. `PauseGamenBtnsCallback` does the same in its `Awake`. `SunShine` already writes `HOTween.Init` and `HOTween.To` plainly, but it still qualifies `LoopType.Restart`.

The fix is to drop the prefix and rely on the using directive. The other route would be to qualify everything for explicitness. That would mean also touching `TweenParms`, `EaseType`, `Sequence` and the rest, so it fights the style most of the code already follows. One real edge case is `LoopType`. If Unity or another imported namespace also exposes a type by that name, the short form in `SunShine` could become ambiguous or bind to the wrong type. I need to check its usings and confirm it resolves to HOTween's enum. Similarly, in each file, `HOTween` must resolve to the class and not just the namespace. That depends on `using Holoville.HOTween;` being present, which I still need to verify for `PauseGamenBtnsCallback` and for any other scripts I tidy alongside these.

Behaviour must stay identical, since this is purely a naming change. The check is a clean compile with no ambiguity errors. After that, a quick play-through should confirm that the worker walks right over 2 seconds and left over 4, that both completion callbacks still fire, and that the sun sprite keeps looping its rotation and scale sequence.